The software-update flow calls an executor method named InitiatBackup, but that call starts a software update, not a backup. The misspelled, misleading name confuses anyone reading the update state machines. The executor operation should carry a name that says it starts a software update.

In Proceed, when the state is AwaitingLoadFileConfirmation, the code awaits _methodExecutor.InitiatBackup with the token and FileName, then moves to AwaitingFinishLoadFile. If the call throws, the catch leaves the state where it was. The summary comment on Proceed also names InitiatBackup, saying that async void hides its exceptions from the caller. The method's name is wrong twice over: it is misspelled, and it describes a backup when the call is part of the software update. I rename it to StartSoftwareUpdate and keep the signature as it is, so callers only change the name and nothing else about their behaviour.

This is a pure rename, so every declaration and call site has to move together. That means the NineFocus and Cellula executor interfaces, their real and simulated implementations, the Cellula StartG5SwUpdate state machine, and this comment. Any mocks or tests that set up InitiatBackup probably need updating too. A test should check that confirming the load calls StartSoftwareUpdate with FileName and then advances to AwaitingFinishLoadFile, and that a throwing call leaves the state at confirmation.